Clean up readability across the game code. Several spots carry noise that makes the code harder to follow: unclear local names and redundant casts or temporaries. The game-over analytics call in the results screen has a needless cast. Tidy these without changing behaviour.

In the results screen, the game-over report passes the floored run distance as `(int)Mathf.FloorToInt(gameModel.gameVars.Distance)`. `Mathf.FloorToInt` already returns an int, so the cast does nothing and only suggests a conversion that isn't happening. I'll drop the cast and leave the call otherwise the same. The arguments, the segment lookup via `GetCurrentSegment` and the coins report that follows stay exactly as they are.

This belongs to a wider readability pass. Elsewhere I'm renaming misleading locals, such as `isValid` that actually means invalid IDs were found, `closestPoint` that holds an offset, and `lastSegvIndex`, and inlining a throwaway temporary in the scale animator. None of these edits should alter runtime behaviour. There is nothing new for a test to pin down. The check is that the project compiles and that the game-over analytics event still reports the same integer distance and segment.